Across the camera controller classes, the PTZ URI template fields carry a misspelled name, "Urli" instead of "Uri". The scheme fields are spelled "shcema" instead of "scheme", and some local names are unclear. Some methods also wrap placeholder-free strings in a pointless format call. This makes the code harder to read and search. The naming should be consistent and the simple returns plain, with no change in behaviour.

In this Axis-style controller, the continuous PTZ template is stored in a field named moveCameraPtzUrli. Every sibling template field except moveHomePosition ends in Uri, so grepping for URI templates misses this one. GetUri_AutoFocus returns string.Format(autoFocusUri). Here autoFocusUri is a plain string with no arguments passed to format, so the call only adds noise. The PTZ method also builds a temporary cgi variable just to return it. I'll rename the field to moveCameraPtzUri, return autoFocusUri directly, and return the formatted string straight away. Output stays byte-for-byte the same because the template text and the speed arithmetic (value * 100 / 256) are untouched.

The rename has to be applied consistently in the other controllers too. That includes the protected field in the Panasonic-style classes, which subclasses reference. Missing any subclass usage would break the build, so I'll let the compiler confirm nothing is left. I'll fix the shcema and Urli spellings in the Aileun and ONVIF controllers in the same pass. One case needs care: in the Panasonic classes autoFocusUri does contain a {0} placeholder, so those Format calls must stay. A test only needs to pin down that GetUri_AutoFocus and the continuous PTZ URIs return the same strings as before for sample speeds.